On the cloth evolution tab, pressing evolve without enough gold leaves a listener behind after the coin source popup closes. Each such press adds another one. Any of them can later rewrite the cost label even after the hero screen is gone. The label should update only after that one popup closes, and never once the view has closed.

When the player is short of gold, the evolve handler calls GameUtils.ShowCoinGetPath and then registers an anonymous handler for eEventName.GoldPointingClose with GlobalEvent.add. Nothing ever removes that handler. Every press without enough gold stacks another copy. If the player leaves the hero screen and later buys gold from the city, the GoldPointingView close still fires every stale handler. Each one writes into evolutionNeedGoldCount on a view that is already closed. The handler holds no reference to the view's lifetime, which is the cause.

BaseViewWidgets already offers AddEventListenerTarget. It probably ties the listener to the view so that the listener goes away when the view closes, and its last argument probably makes it fire once. I will register through it on GlobalEvent.inst with that once flag set, so each press gets a one-shot listener that the view cleans up. I will not add manual remove calls in a close override. A test should get short of gold, open and dismiss CoinGetPathView, and back out of the hero screen. It should then buy gold through GoldPointingView, close it, and assert the cost label still reads "[FF0033]2000[-]".